Deleting a warehouse transfer (Depo Virman) slip removes its header and its stock movement lines, but the stock cards' balances are not recalculated. The affected items keep showing quantities from the deleted transfer. After a delete, their balances should be back to what they were before the transfer.

Today the delete path in DepoVirman takes PocketIslemNo from the current TBLDEPOHARDETBAG row. It calls StokHareketleriniSil and then DepoHarDetBagSil, and after that refills TBLSTOKHAR and TBLDEPOHARDETBAG. Nothing rewrites the StokAdedi on the cards, so the old balances stay. StokSonBakiyeYaz is probably driven by the rows loaded into PocketDataSet.TBLSTOKHAR. That means it needs the deleted slip's lines in memory to know which cards to touch. Once the rows are gone from the database, the refill returns nothing, so the lines have to be loaded before they are deleted.

So I load TBLSTOKHAR via GetPocketIslemNo before StokHareketleriniSil. I call StokSonBakiyeYaz after both deletes so it recomputes those cards without the removed movements. This follows what Fatura's delete probably does. I leave the existing refill afterwards as it is. The test should check that both cards end at StokAdedi 0 once the transfer is deleted, alongside the existing empty-table assertion.